The options-dialog test covers deleting a server, but nothing checks that the "don't use IE proxy settings" choice made in the same dialog survives a restart. That setting is stored and reloaded much like the server list, and a regression in it would go unnoticed. The test should confirm the choice persists after restart.

The current test drives OptionsDialog through a Dialogs hook. It selects "Old" in listView_Servers, calls cmd_DeleteServer_Click, then cmd_OK_Click. It then asserts that CurrentServer is "Kept", that the "Old" store directory is gone, and that a fresh manager from TestHome.NewManager lists only "Kept". The proxy checkbox is never touched, so whatever OK does with it goes unverified.

I'll extend this scenario rather than write a new test, since it already pays for the dialog round trip and the restart. Inside the same BeginInvoke I'll set chk_DontUseIE to checked before the other steps. I'll keep the fresh manager in a local so I can assert both the server list and that UseIEProxySettings is false on the restarted instance. That proves the value was written, not just held in memory. Afterwards I'll set UseIEProxySettings back to true, in case the setting lives in shared state that other tests read. Whether that reset reaches storage or only the in-memory property still needs a look.